The MetaInfo code in Xtee.CodeDom carries small redundancies. A ClassPropertyInfo is stored in a local only to be returned on the next line. Elsewhere there are needless casts and a temporary boolean. Tidy these so the code reads directly, with no change in behaviour.

In this method, after AddAnonymousClasses runs, the code builds a ClassPropertyInfo into a local named classProperty and then returns that local straight away. Nothing uses it in between, so the name adds nothing. I'll return the constructed object directly. The constructor arguments stay exactly as they are: isItemUdf, isAnonymous, isAbstract, fullPropertyTypeName, element, the OccurenceInfo built with arrayItemTypeInfo and ArrayItemTypeInfo.IsSpecialArray(element), and owner. The order of side effects is unchanged, because AddAnonymousClasses still runs before the object is built.

This goes with similar cleanups in neighbouring MetaInfo files. One drops a redundant bool? cast in IsRuntimeType. One inlines a local that only copies IsSpecialArray before the check. One drops a repeated XmlSchemaSimpleType cast on a value that already has that type. None of these should change the generated output. Existing code-generation tests over the same schemas should still pass, and their output should stay byte-for-byte identical.